The Redis cache manager works, but two spots read badly. Both drill-and-write paths store the serialized value in a local called `blah`, a name that says nothing about what the variable holds. The stream setup in the serialize and deserialize helpers also wraps the gzip stream in a cast that is not needed, which makes those lines harder to read. I want these spots tidied so the code is easier to review and maintain. Behaviour must stay exactly the same: the same keys, the same payloads, the same timeouts, and gzip still on or off according to the existing setting.

Right now, in both drill paths, the freshly drilled `resultado` goes to `Write`, and the byte result is kept in `blah`. It is then stored with `StringSetAsync`. The first path writes it under `cacheKey`. The second path first stores a GUID under `cacheKey` and then writes the payload under that GUID, also populating `localCache`. The name `blah` hides the fact that this is the serialized form of the value, so I'll rename it to `serialized` in both places. Each rename is local to its own block, so nothing else refers to it and there is no clash.

The other change is in the stream selection. The serialize helper does it twice: once for the BinaryFormatter branch and once for the DataContractSerializer fallback. The deserialize helper does it once. Each of these spots casts `msSer` to `Stream` and also casts the new `GZipStream` to `Stream` in the conditional. Only the first cast matters. Once one arm of the conditional is typed as `Stream`, the `GZipStream` arm converts to it implicitly, because it derives from `Stream`. Removing the second cast and its parentheses still yields a `Stream`-typed `gZip` in every case. The other option would be to keep the `GZipStream` cast and drop the `msSer` one, which would compile just as well, because `MemoryStream` also derives from `Stream` and converts to it implicitly. The left-hand cast stays.

For edge cases, the behaviour must not shift. With `EnableGZipDeflate` off, `gZip` is still the `MemoryStream` itself. With it on, the compression level stays `CompressionLevel.Fastest` when writing and `CompressionMode.Decompress` when reading. The `using` blocks still dispose the gzip wrapper before the memory stream's contents are read. That ordering matters because the gzip footer is only flushed on dispose, so I'm leaving the nesting untouched. The string short-circuit in the read helper and the `ExpectedTypesBinder` usage stay as they are. No callers change, since only locals and expressions inside method bodies are touched.

A test should pin round-tripping through write and read for both a `[Serializable]` type and a data-contract type, with gzip on and off. It should also check that the bytes produced for a given input match what the current code produces, so existing cached entries stay readable after deployment. Finally, it should check that both drill paths still store under the expected keys with the given timeout.